When no forced firmware list is supplied to the DFU upgrade (the list is null), the upgrade should fetch firmwares from the resolver for the device. Today a null list skips that and goes to the tuning path. An empty or missing list should behave the same way.

The firmware selection checks `forcedSeldetoFirmwares?.Count() <= 0`. When `forcedSeldetoFirmwares` is null, the null-conditional gives a null `int?`. In C#, a lifted comparison that involves null is false. So the condition fails and the code calls `ResusciFirmwareParser().TuneFirmwareToManikin(_device, forcedSeldetoFirmwares)` with a null collection instead of `_dfuResolver.GetFirmwares(_device)`. Only an empty, non-null collection reaches the resolver. That is probably not what was meant, and the tuner may throw or return nothing for null.

The smallest fix is to coalesce the count to zero with `?? 0`. Null and empty then take the same resolver branch, and any non-empty list still goes to the tuner. An explicit null check would work too, but the coalesce keeps the single expression. A test should cover three cases: a null list and an empty list should both call `GetFirmwares`, and a list with items should call `TuneFirmwareToManikin`. Callers that pass null on purpose may need a look.